Several local variable names in the TopoMap code say something other than what they hold. Examples are a counter called numberOfMaps that is really the index of the selected map, an animation misspelled as anmiBright, and a directory path called subString. In the companion storage code, a directory is named destinationFileName and a counter file is named readmeFile. Readers are misled about what each value is. The names should describe their contents, and behaviour must stay exactly as it is.

In _mapSelection_SelectionChanged, the loop walks _mapDescriptors until it finds the chosen name. It bumps numberOfMaps on each miss and then assigns the result to _selectedMap. The value is the position of the match, not a count of maps, so mapIndex is the honest name. If nothing matches, the loop runs to the end and the value equals the list length. That is the same result as today, and I'm not changing it. The brush animation variable anmiBright is a typo, and animBright fixes it. In the browse handler, subString holds the result of Path.GetDirectoryName, so directory fits. The null check and the clearing of _storgePathTextBox stay as they are. I'm leaving the _storgePathTextBox field name alone here, because it is probably referenced from markup and renaming it reaches beyond this file.

The same confusion runs through the tile storage code. In tileSet and mapSet, destinationFileName actually holds a directory, which then goes to Directory.CreateDirectory and, in tileSet, to incrementNumberOfFiles. In setNumberOfFiles and incrementNumberOfFiles, readmeFile points to the FILE_COUNTER_FILE_NAME file, and newTask is just a StreamWriter. I'm renaming those alongside, so both files read consistently. Every change is a local rename, with no signatures, fields or strings touched. Nothing new needs a test. What matters is that the project still builds and that selecting a map, the progress bar pulse and the storage path selection behave as before.